When a thrown star hits a figure, the hit counts twice: once when the contact starts and again when it ends. A single enemy kill can add its score, kill count and returned star twice, and hitting a good person takes the penalty twice. Scores, kill totals and the star count end up wrong after ordinary play. A hit on a figure should count exactly once, however the contact ends. Contacts with other things, such as trees, should keep their current behaviour. A test should show that a hit followed by the end of that contact is counted only once.

In this star script, OnCollisionEnter branches on what was struck. The enemy branches ("AI 1" through "AI 4") add score, raise the kill count and return stars; "AI 2" also raises Health._aiHit, and "AI 4" raises the power-up count stored in PlayerPrefs. The two good-person branches subtract 300 and raise the good-person count. Its doc comment says OnCollisionExit repeats the same branching, so every rule runs again when the contact ends. That second pass is the bug: one hit with a figure is scored on enter and scored again on exit.

I don't want to drop OnCollisionExit. The comment ties the two handlers together on purpose, and the exit pass probably still matters for contacts that enter doesn't resolve, like the tree branch and the fall-through else. A plain "already hit" bool is also tempting, and it is what I'm doing in RotateShuriken. Here, though, it would mute every later exit, including the tree's. So I'll keep the collider itself in a field, hit. Every enter branch that counts a figure assigns other.collider to it. OnCollisionExit returns at the very top when the exiting collider is that same one. The tree branch and the else branch don't assign it, so their exits run as before.

There are some edge cases. The early return sits before _child.SetActive(false), so for the counted figure the child is no longer switched off on exit. I need to check that nothing relied on that. The field starts null and only changes on a counted hit, so it keeps pointing at the last figure until a new one replaces it. That's fine because each figure is counted once. The struck figure is probably destroyed in the enter branch, and Unity's overloaded equality treats destroyed objects specially. I should confirm that an exit arriving after destruction still compares equal to the stored collider, rather than slipping through and counting again. The doc comment on OnCollisionExit needs rewording too: it applies the rules again, but not for a figure enter has already counted. The note that a change in one handler needs the same change in the other still holds.

The same double counting affects RotateShuriken, which also needs its "AI 1" branch brought in line with the others, so that file gets matching work. The health-segment and pause expectations in the tests are separate fixes going in alongside.

The test should hit "AI 1" with Shuriken1, then send OnCollisionExit for the AI 1 collider. After that it should assert the score is 100, the kill count is 1 and the star count is 20, exactly as after the hit alone. It would also be worth checking that a tree exit still runs its normal rules.